The update-flow tests for GarraTia check more than their scenarios are about, which makes them brittle. Besides walking the update check, they assert the exact values read back from saved login data, the support-licence call, whether the web licence server is reachable, the seven-day skip date, and an updater test that loads the built GarraTia.exe to compare its embedded installer and file versions. Those depend on the build output and the environment. The tests should be cut back to what each scenario describes: skip-date handling, update-list filtering, and the free-space check. They should stay readable and not break for unrelated reasons.

Today the first scenario saves an account with CPUInfo.Save and then asserts that WebLi.LoadLoginUserInfo returns true and gives back exactly the email, password and licence id. Later it calls WebLi.CallCheckSupportLicense, checks the address it hands back, and asserts NetWork.CheckWebliServer is true. The second scenario installs three products, including As_Pt_Speed, and loops over every entry of the update list. In that loop it sets installTargetDir, applies RemoveNonLicenseData and RemoveInstalledData, and then compares all three version strings at once. The third test starts with a block for SetNextSkipUpdateFlg that moves the next check day seven days on and then a minute back. A separate fact loads GarraTia.exe through Assembly.LoadFrom, writes out the InsMan.Resource.c_installer.exe resource, compares it byte for byte with InsMan.exe, and checks FileVersionInfo against "1.00.007" and "2.00.007".

The problem is that much of this is not what the scenarios claim to cover. The reflection test depends on both executables sitting in the test base directory, on the embedded resource matching a separately built InsMan.exe, and on the version numbers the build happens to stamp. A version bump or a build-layout change breaks it even when the updater logic is fine. CheckWebliServer depends on reachability rather than on the update flow. The exact round-trip of the login data and the support-licence call belong to their own units, not to an update walk-through. The same trimming is happening in the InsMan and WebBkAccess tests, so I keep the cut consistent in style here.

I am trimming rather than mocking. Stubbing the network check or faking the executable layout would add machinery just to keep assertions that are off-topic. I still call LoadLoginUserInfo, because the following GetAllInfo call needs the email and password. I just stop asserting its result, and I discard the key. Dropping As_Pt_Speed from both the installed set and the server reply removes the third list entry. The remaining two then say the essential thing directly: the server answers only for installed data, giving "As_Program,As_Tx_Lixil".

Instead of the loop, I filter each product explicitly. The Lixil data run through RemoveNonLicenseData against a licence that does not list As_Tx_Lixil should come back null. That matches the comment that unlicensed data goes whole. The program data, after both removals, should leave only "5.20_x64", and its single path should still carry IsAdmini. This pins the same behaviour with less indirection.

One knock-on effect is that the loop was what set installTargetDir. The free-space check later runs on updateList, taken from the first entry, so I set installTargetDir on updateList[0] right before CheckUpdateInstallFreeSpaceTaskAsync. Otherwise that check would size against nothing. In the third test, removing the seven-day block also removes the first declaration of info. The offline-mark LoadUpdateInfo call must therefore declare it with out var. The System.Reflection using goes away with the updater test. System.Diagnostics probably still has uses, so I leave it.

What the tests should still pin down is clear. SkipUpdate honours a saved next-check day. GetInstalledLicense picks the licence by the recorded id and returns null when none matches. The update list covers installed data only, and unlicensed data is emptied. Installed and older versions drop out, leaving 5.20 with its admin flag. The free-space check is empty for a present archive and names "missing.zip" when the archive is absent. The offline mark survives a saved date, and a broken UpdateInfo file makes LoadUpdateInfo return false.